The MiForms library fails to build once another Color type becomes visible alongside System.Drawing. Every bare use of Color, in the JSON converter's stroke and pen-colour code and across the rendering, validation, highlighting and grid classes, is now ambiguous to the compiler. We want each of these places to clearly mean the System.Drawing colour again so the project builds. Behaviour should stay exactly as it is: the same ARGB values, the same hex and opacity output in the JSON export, and the same defaults.

In the JSON converter, strokes and pen-properties hotspots build a colour with Color.FromArgb. The stroke's Transparency becomes the alpha, and Red, Green and Blue are cast to int. That value then goes to Utils.ColorToHex3 and Utils.ColorOpacity. Once a second Color type is in scope, the plain name Color can no longer be resolved. Every declaration and every static call such as Color.White or Color.FromArgb becomes a compile error, both in this file and in the other MiForms classes.

I could add a using alias (using Color = System.Drawing.Color) at the top of each file, or drop whichever using brings in the other Color type. Removing the using probably breaks other code that needs that namespace. An alias is per-file and easy to miss when the file is later edited. I'll fully qualify every occurrence as System.Drawing.Color instead, which is unambiguous wherever it stands. The same goes for Size, where a bare new Size(0, 0) sits next to an already qualified field type. Names like SystemColors, SolidBrush and Bitmap can stay bare as long as they remain unambiguous, but I should check that once the project compiles. Public properties such as TextColor and HighlightColor keep the same System.Drawing.Color type, so callers are unaffected.

Nothing about the arguments changes, so the edge cases are the ones that exist today. FromArgb still throws if Transparency or a channel falls outside 0–255. A test should convert a stroke with known colour and transparency to JSON and check that the hex string and opacity match the values we get now. The same check should cover a pen-properties hotspot. The main test, though, is that the full solution compiles with both namespaces imported.